The real-time page no longer builds. It imports a standalone RealtimeCommon namespace and switches on line-frequency members named Hz50 and Hz60. These no longer match the shared definitions the rest of the sensor tool now uses. The page needs to build again against those shared definitions and still show the sensor's line frequency as "50Hz" or "60Hz" in the real-time readout.

Right now this file pulls in `using RealtimeCommon;` as a namespace. It reads `LineFrequency` off the real-time data in three places: the per-index switch (case 16), the branch that fills slot 16 from `arData[0]`, and the single-record update. Each compares against `eLineFrequency.Hz50` and `eLineFrequency.Hz60`. The shared definitions have moved. RealtimeCommon is now a type inside `FH950_Sensor.RealTime`, so it has to be imported with `using static`. The enum now uses `Line50Hz` and `Line60Hz`, and the program settings already use `Line50Hz` as their default. The polling thread needs the same import fix. It also compares against `ModbusErrorCodes.NoError` rather than `ERR_NONE`.

I'll change only the import and the enum member names. The display strings and the `default` branch in the third switch stay as they are. I could qualify every use with the type name instead of `using static`, but that means more edits for no gain, and it would not match the sibling file. Once the build is fixed, I should check for any remaining references to the old names, because other files that consume the enum may still use them. A test should feed records with each frequency and confirm that slot 16 reads "50Hz" or "60Hz".